The collection's indexer setter lets any DomainObject be assigned to a slot. Add, IndexOf, Insert and Remove already reject anything that is not exactly the declared type. The setter should reject mismatched types the same way, so the single-type guarantee holds, and ToArray's typed copy stays valid.

Today Add, IndexOf, Insert and Remove all call ValidateType with the argument's runtime type before touching List. The indexer's setter skips that check and writes straight through with List[index] = value. Assigning c[0] = new Menu() into a collection declared for another type succeeds silently. Later, ToArray copies into an array of the declared element type, and that copy probably fails far from where the bad element came in. I want the setter to validate first, like the other members. That way the rule "exact type only, subclasses rejected too" is enforced at every entry point, and the file header comment should list the indexer's setter alongside the others.

The getter needs no change. A null value would throw on GetType() before reaching ValidateType. The other members seem to handle null the same way, so the setter matches them. The test should assert that assigning a mismatched type through the indexer throws ArgumentException, next to the existing Add, IndexOf and Remove assertions.